The report template that builds a time-keyed table of sensor samples per trial uses a layout flag whose name is a single cryptic abbreviation. It reads like "is left", which is easily confused with the Left test side. In fact it records whether the first combined sample carries fewer than four values, and that choice decides how streams are gathered and which element each column reads. The flag should get a name that says what it means, and the comments that refer to it should match. Report output must not change in any way.

Right now a local boolean, `isL`, is declared as false before the loop over `testResults`. It is assigned only in the SensorsLR branch, as `rawData.Value == null || rawData.Value.Length < 4`, from the first raw sample of the primary combined stream. When it is true, the primary single-unit streams and the primary combined stream are gathered together, and each keeps its own side. When it is false, the one combined stream feeds every requested column. Later, in measurement case 0, the same flag chooses how the element index is picked. With the flag set, CombinedUnitTypeId 1 reads element 1 and id 2 reads element 2. Without it, the fallback element depends on the combined type and the side.

The problem is only the name. "L" suggests Left, and this code is full of `TestSide.Left`, `TestSide.Right` and `TestSide.Both`, so a reader can easily think the flag is about the left side. It actually describes the data layout, a short per-unit sample as against a wide combined one. The comments in the file header, in the SensorsLR branch and in case 0 all repeat `isL`, so the confusion spreads through the explanations too.

I'll rename it to `isUnilateralData`, which names the layout instead of a side, and update every comment that mentions it. I'm not going to swap it for a layout enum or reset it for each trial, even though the comment about it keeping its value between trials invites that. Either of those would change behaviour, and this should be a rename only. Whether the carry-over between trials is right is a separate question. It needs its own look and shouldn't be tangled into a naming fix.

The variable is local to the method, so no other file is affected. I still need to check that the new name doesn't clash with or shadow anything in scope, and that every use is renamed: the declaration, the assignment, the `if` in the SensorsLR branch, and the `if` in measurement case 0. A missed use would fail to compile rather than change quietly, which helps. The comments must be updated in the same pass, or they'll name a variable that no longer exists.

For verification, the method should compile and produce exactly the same rows for the same input. If there are existing report tests or sample outputs, I'd run them for both layouts: a first sample with fewer than four values, and one with four or more. For each layout they should cover Both, Left and Right pairs and both combined unit types. The output should be unchanged in every one of those cases.